Test fixtures such as FxTests and EngineTests each carry their own copy of the per-test process reset: the serialization switch, creating or reusing the temp-directory session, applying it, and clearing the engine loop, launcher state and client singleton. The copies can drift apart. One shared reset should serve every fixture so they all start from the same clean state.

Right now the FxTests constructor sets the EnableUnsafeBinaryFormatterSerialization switch. It creates a StartSession under a temp path with a "fx-tests-" prefix and a GUID, but only when the static s_Session is null. Then it calls Apply, resets EngineLoop, clears Launcher.Inst Status and Result to None, and nulls CAppClient.Inst through reflection. EngineTests does exactly the same, only with an "engine-tests-" prefix. When the reset needs a new step, each copy has to be edited separately.

I'll move this into a static helper on StartTests, FreshProcess. It takes the current session and a prefix and returns the session to keep. Returning the session lets each fixture keep its own static s_Session, so the session is still created lazily once per fixture class. The order of the steps must stay the same: the switch goes before the session is created, and Apply comes before the resets. The bundle setup in FxTests stays after the call. A test should confirm that the launcher state starts at None and that the session is reused across test instances.